In the MDI child window, the handler that watches the header's selected-title text block for Text changes gets added each time the template is applied, and it is never removed. Repeated template application therefore stacks duplicate callbacks on the same text block and keeps them alive after it unloads. The handler should be tied to the text block's loaded lifetime: one active subscription while it is loaded, none while it is unloaded.

Today, when the template is applied, the code finds Header_selectedTitle. It then calls DependencyPropertyDescriptor.FromProperty(TextBlock.TextProperty, typeof(TextBlock)).AddValueChanged with an inline lambda. That lambda can't be referenced later, so it can never be removed. Each application of the template adds one more callback. Property-descriptor value-changed subscriptions are also known to hold strong references, so the text block and this window probably stay reachable longer than they should.

I'll keep the descriptor and the lambda in locals so the same delegate can be added and removed. The lambda body that updates the title stays unchanged. After the initial AddValueChanged, Unloaded removes the subscription. Loaded first removes it and then adds it again. Loaded can fire right after the initial add, or more than once, and doing the remove first means we never end up with two subscriptions. The Loaded and Unloaded lambdas are themselves never detached, so that part still needs a look. A test should apply the template, toggle load and unload several times, change the title text, and check that the callback runs exactly once per change. It should also check that nothing runs while the text block is unloaded.